When a message box is open, the "message:" line of the text output prints only the box's main message field. Some boxes, such as the rate prompt, carry their question in other text meshes, so that text never appears. The output should show all of a box's visible text, not counting the button labels.

The dump loop takes every active MessageBoxBehaviour and prints Flat(box.textMessage.text). That reads one field. A box whose wording sits in other tk2dTextMesh children under transMessageBox therefore prints a partial or empty message. The rate prompt is probably one, since a test expects "Enjoying the game? Please take a moment to rate it." on the message line. I could add more named fields per box type, but that breaks on the next layout. Instead I collect every tk2dTextMesh under transMessageBox and join the non-empty flattened texts with " / ".

The catch is button labels. They are also text meshes under the box, and they already appear on the "message buttons:" line through Label(b). So I drop any mesh that has a tk2dUIItem among its parents. The GetComponentInParentOf helper does that check, but it is private in its class and has to become internal. A test should pin down that the rate prompt's question shows on the message line while its buttons still appear only on the buttons line.